The SQL query that reads contact data aliases the work e-mail column E_MAIL_TRABALHO as EmailComercial, while its sibling columns use "Trab"/"Trabalho" naming. The work e-mail should come back under the name EmailTrabalho, so it matches what the mapping side probably expects and stays consistent.

The query string builds its select list from FCC, aliasing each column to a property-like name: E_MAIL_CASA becomes EmailPessoal, and the work-email consent columns become AutorizaContatoEmailTrab and AutorizaPesquisaEmailTrab. The work address alone is exposed as EmailComercial. If the result is mapped by column name onto a type whose property is probably EmailTrabalho, the value is silently dropped or left empty rather than raising an error. That makes renaming the alias the right fix, rather than adding a second alias or renaming the property.

I only change the alias in the SQL text. Other code needs a look before I'm done. Anything still reading "EmailComercial" from this result set would break, so I need to search the project for that name. I also need to confirm that the target property really is named EmailTrabalho. A test should run the query and check that a known work e-mail comes through populated under EmailTrabalho.